The shared test helper that saves a drug can only make a bare record: name, NDC, type, control class and generic links. The new drug-list and search tests need drugs with a current quantity on hand, minimum and maximum stock levels, a compound flag, an acquisition cost and a manufacturer. The helper should let tests set these so each list or filter can be checked against known data.

Today SaveDrug builds a Drug with the description, NDC, type, control class, AWP "10.00" and price per item "1.25". It saves that through AddDrugDetail with empty arrays for the other sections and the generic links. There is no way to give it stock levels or a compound flag. Tests of the low-stock lists, the compound filter and the general list screens therefore cannot get the rows they need. I'll add optional parameters qoh, minQoh and compound, all defaulting to null, so every current caller still compiles and acts as it does now. I'll also always fill in AcquisitionCost and Manufacturer, which list columns probably read.

The save path does not seem to set current quantity, so after a successful save I'll call UpdateDrugCurrentQOH with the new record id, but only when a qoh is passed. MaxQtyOnHand goes to "100" only when a minimum is given, and stays null otherwise. The helper's return value stays the saved id. A test should confirm that a compound drug shows under the compound filter and not in the plain list.